A few names in the view model are hard to read, and one is misspelled. The tutorial handler is spelled "Hanlde". The humidity axis calculation keeps the maximum and minimum readings in variables called `lwHum` and `lwHum2`, which say nothing about which is which. The sampling-rate switch numbers its pattern variables for no reason. The chart-clearing loop uses a capitalised loop variable and a doubled cast. I want these cleaned up so the code reads clearly and the typo stops spreading. Nothing the user sees should change: not the sampling rates, not the humidity axis limits, not the Show Tutorial command, and not Clear charts.

This is a readability pass, and the one rule is that behaviour stays exactly the same. The sampling-rate switch maps ranges to rates: 0 to below 3 gives 2.0, 3 to below 6 gives 1.0, 6 to below 9 gives 0.5, 9 to below 12 gives 0.25, and 12 to below 15 gives 0.1. Each case label declares its own pattern variable, numbered `valueCase` through `valueCase4`. In C#, a pattern variable in a case label is scoped to its own switch section. That means every section can just use `valueCase` and still compile, and the numbering is only noise. I will leave the bounds and rates untouched.

The tutorial handler `HanldeShowTutorial` is private. Its only reference that I know of is the `RelayCommand` construction for `_ShowTutorialCommand`, so I rename the method and that argument together to `HandleShowTutorial`. That keeps it in line with the other `Handle…` methods next to it. The command's label, "Show Tutorial", and its `CanShowTutorial` predicate stay as they are. I should still search the project for any other mention of the old spelling before I call it done.

In the humidity limit code, `lwHum` holds the maximum of `HumidityMeasVals` and `lwHum2` holds the minimum. I'll call them `maxHumidity` and `minHumidity`. The arithmetic stays the same: `HumidityMax` is the maximum plus `_HumidityOffset`, rounded, and `HumidityMin` is the minimum minus it, rounded, both using `Math.Round`. The comment above the code, which gives the example of 41.3 to 47.8 with an offset of 5 producing 36 and 53, remains accurate.

In the chart-clearing loop, the variable `Serie` becomes `series`. The code currently casts to `LineSeries` and then to `OxyPlot.Series.DataPointSeries` just to reach `Points`. `LineSeries` derives from `DataPointSeries`, so `Points` is available directly after the first cast. If a plot ever held a series that isn't a `LineSeries`, the cast would throw before and after this change alike, so I'm not adding or removing any failure. Other files get the same kind of tidy-up in this pass. In the startup code, `tmp` becomes `mainWindow`. In the CSV export, the misspelled loop variable `transmmitter` is corrected, and a comment now names the HTE501 flag where it used to say EEH310.

Since nothing is supposed to change, tests should pin current behaviour. For the switch, check the sampling rate on each side of the 3, 6, 9, 12 and 15 boundaries and in the default case. For the humidity limits, check the commented example, plus a midpoint value, to confirm `Math.Round` still rounds to the even neighbour. Also confirm that the Show Tutorial command still runs its handler, and that Clear charts still empties the points of every series in `ListofPlots`.